Subgroup age-change rows come out inflated. Each subgroup row for a given age sums every age-change row of every asset in the subgroup, whatever age those rows belong to. Each subgroup age row should total only the asset rows for that same age, so the per-age figures are correct.

Inside the loop over subgroup age rows (myAssetSubGroupAgeChange), for each asset whose assetSubGroupCode matches the subgroup, the code walks AssetAgeChangeRows filtered only by assetRefId == the asset's id. An asset probably has one age-change row per age. So a single subgroup age row picks up that asset's rows for every age, and the same full set gets added again to each of the subgroup's other age rows. The totals are multiplied and they blur together across ages.

The fix is to also require agr.Value.Indiv1Age to equal myAssetSubGroupAgeChange.Indiv1Age in the filter. I could instead pre-group rows by asset and age, but that reshapes the loop for little gain. Extending the existing Where keeps the change small. An edge case: an asset with no row at a given age should now add nothing there and not error. A test should pin a subgroup with two assets across several ages and check each age's total against a hand sum.